The command handler still reads an INI section's name through the unclear alias `fx` and a setting handle's entry through `fvq`. Those duplicate alias members are meant to go, and callers should use the descriptive `Name` and `Setting` members so the code reads clearly and stays compiling.

In the command handler, the branch that loads a player calls `WriteSkillsToSave(player.foz.fx)`, where `fx` is just an alias for the section's `Name`. The training-club branch reads `CGameTe.ChatLog.fvq`, and `fvq` only forwards to `Setting` on the setting handle. The aliases add nothing and hide what is being passed. Across the project, `fx` is being dropped from `IniSection` and `fvq` from the setting handle, so every remaining reference has to switch over or the build breaks.

I replace each reference with the member the alias forwarded to: `Name` and `Setting`. Behaviour does not change, because both aliases returned those members directly. I keep the other forwarding methods such as `SetValue` as they are, since they are out of scope. I still need to search the rest of the project for other uses of `fx` and `fvq`. A clean compile is the main check. Existing behaviour tests for saving skills and loading the training match should pass unchanged.